Version numbers received from the server for star-map guild occupancy and related data are squeezed into 16 bits on the client, so any value above 65535 wraps. Stored versions should keep the full value the server sends, so version checks stay correct as versions grow.

Today the static and dynamic occupancy converters assign proInfo.Version to m_version through a (ushort) cast. The client update paths do the same with CurrDynamicDataVersion and BuildingDataVersion. Once a server version passes 65535, the stored value is a wrapped copy. Checks like m_version != ack.CurrDynamicDataVersion then never match again, so the flourish value and building list are rewritten on every ack. I could clamp or compare only the low 16 bits, but that just hides the narrowing. The cleaner fix is to store the full value and drop the casts everywhere a Version is assigned.

For that to compile, the m_version and m_buildingVersion fields probably need to be widened to the protocol's version type. Anything that takes these values, such as UpdateGuildSolarSystemVersionInfo, still needs a look. The comments describing the wrap become wrong and should be rewritten or removed. A test should check that a version above 65535 survives conversion unchanged, and that a repeated ack with that same large version does not reapply data.